The CWR record factory methods name their local result variable `New`, as in `EWT_EntireWorkTitleForExcerpts.CreateFromMBO` and the COM composite component factory. In C# that reads like the keyword `new` differing only in case. Some hierarchy factories also name parameters after the full record type, such as `eWT_EntireWorkTitleForExcerpts`. This makes the builders harder to read and review. I'd like the naming to follow the usual C# local-variable convention and be consistent across these factories. Behaviour must stay exactly the same: the same fields are filled from the same sources and the same object is returned.

Right now `CreateFromMBO` in the EWT record class builds an `EWT_EntireWorkTitleForExcerpts` in a local called `New`. It copies the entire work's display name, ISWC and text language. If the work has at least one author share, it fills writer 1's last name, first name and IPI base number. It sets writer 1's IPI name number only when that author has at least one. It does the same for writer 2 when there are more than one author share. It ends by setting the submitter work number from `WorkCatalogueNumber` and the source from `sourceOfOriginalWork`. Nothing about that logic is wrong. The problem is only the identifier. `New` is PascalCase for a local, and it sits right next to the `new` keyword on the same line, which is distracting and easy to misread.

I'm renaming it to `result`. The InformationForExcerpts factory already uses that name for the object it builds and returns, so it is the natural choice. I considered `record` or a type-derived name like `ewt`, but `result` matches the existing convention and says clearly what the variable is for. Because this is a pure local rename, every assignment, both guard conditions (`Count > 0` and `Count > 1`), the IPI name number checks and the return statement stay the same in meaning. Authors beyond the second still have no slot. The comments stay as they are, since they describe data behaviour, not the variable.

The same pattern exists elsewhere, so I'm applying it consistently. The COM composite component factory also gets `result`, including where it builds the log message "No author set for the used component [...]" from the title. That message text must come out identical, so only the variable reference changes. The `InformationForExcerpts.Create` parameter gets a shorter name, `currentRecord`. It is a parameter, so callers passing it positionally are unaffected. A caller using a named argument with the old name would break, though, so I still need to search for that. Other `CreateFromMBO` factories probably use `New` too. I'll look through the rest of the DetailRecords classes and rename them the same way, rather than leave a mix.

There are no real edge cases, because the control flow doesn't move. The one risk with a mechanical rename is missing an occurrence and getting a compile error, or shadowing another name. No `result` identifier exists already in these methods, so shadowing isn't an issue.

For tests, existing coverage of `CreateFromMBO` should pass unchanged. If coverage is thin, I'd check the key cases. With zero authors, the writer fields stay unset. With one author who has no IPI name numbers, writer 1's IPI name number is null. With three authors, only the first two appear. Whatever is passed as the source ends up in `Source`, and `SubmitterWorkNumber` equals the work's catalogue number.